When materials and overheads are gathered for a work (obra), the list of unit codes should include codes from four sources: material cost lines, other expenses, and both the destination and origin sides of IntArt1 movements. Today only the codes from material cost lines come through reliably. Codes that exist only in other expenses or in IntArt1 movements seem to be missing or empty. This happens both in the overall view and in the per-chapter (capítulo) view. Every code from all four sources should appear, so that no cost goes unreported for a work or chapter.

In both places that build the materials and overheads code list, the code loads four queries into the same `dtSQL` with `Zalvovex.BaseDatos.BBDD.CargarDataTable`. Then it reads each code as `objRow[0]`. The queries differ in the names of the columns they select. `sSQLMat` selects `FCGLCodUni` from CosFaol, `sSQLOtrosGastos` selects `GILUcod` from CosGiol, `sSQLMatAux` selects `LIDUCod` from IntArt1, and `sSQLMatMovil` selects `LIOUCod` from IntArt1. The comment above the first block says each query selects a single column, so `objRow[0]` finds the code no matter which query produced the row. That only holds if loading into an already populated table lines the rows up by position.

It probably does not. The first load creates a `FCGLCodUni` column. If `CargarDataTable` fills through the usual ADO.NET path, later results are matched to existing columns by name. A result column with a new name becomes an extra column, and column 0 stays empty for those rows. Rows from the other three queries would then reach the loop with a DBNull or empty value at index 0. I still need to confirm exactly how `CargarDataTable` handles a non-empty table. Either way, the symptom fits: only CosFaol codes come through correctly.

The smallest fix is to give every query the same output column name by aliasing `GILUcod`, `LIDUCod` and `LIOUCod` as `FCGLCodUni`. All rows then land in the single existing column, and `objRow[0]` means what the comment says it means. I considered three alternatives. A separate DataTable per query would mean duplicating or restructuring the loop. Reading whichever column is non-null per row would hide the real problem. Folding everything into one UNION query would change the structure and the deduplication behaviour more than needed. The alias keeps the rest of both methods as they are. Each query's WHERE clause stays untouched, including the `NOT LIKE '#%'` chapter filter in the first method and the `= sCapituloIN` filter in the second. I will also update the comment so it says the queries share the column name `FCGLCodUni`, not just that each has one column.

The same four-query pattern appears in the per-chapter method, so both places need the same aliases. Otherwise the chapter view keeps the bug. Nothing else in those methods needs to change. `DISTINCT` still applies per query only, so a code present in more than one source can still produce more than one row. Aliasing leaves that as it is. Whatever the loop already does with repeated codes still applies, and I should check that it tolerates them. The alias also assumes the four code columns have compatible types. They all look like character codes compared against `' '`, but a width or type mismatch could still trip the typed column created by the first load. That needs a quick look against the schema.

One edge case remains: a work where `sSQLMat` returns no rows. The column would then come from the first query that does return rows, or from the schema of an empty result. Because all four now produce `FCGLCodUni`, the name is the same whichever query creates it.

A test should set up a work whose codes appear only in CosGiol, only on the destination side of IntArt1, and only on the origin side. It should assert that each code appears in the result with its actual value, not empty, in both the overall and per-chapter methods. A second case should mix codes from CosFaol and the other sources, to confirm that rows loaded after the first query still read correctly through `objRow[0]`.